GetSkinWithName can return the wrong skin. If an earlier skin's name contains the prefix before the first '-' of the device name (for "BL-601HA", "BL"), that skin is returned even when a later skin has the exact name. An exact name match should always win.

Right now GetSkinWithName walks _skins once and runs both checks on each skin in turn. A skin is returned if skin.Name equals deviceName, or if it contains deviceName.Split('-')[0]. Because both tests share one loop, whichever skin comes first in the list wins. So a skin sitting earlier that only shares the "BL" prefix is returned before a later skin named exactly "BL-601HA" is ever looked at. The existing comment even says so.

I'll split this into two passes over _skins. The first returns an exact match. The second, run only if nothing matched exactly, keeps today's prefix-contains fallback, still in list order. A device name with no '-' gives the whole name as the prefix, the same as before, and if nothing matches the code after the loops runs as it does today. I'll rewrite the comment to state the new precedence. A test should put a prefix-sharing skin ahead of an exact-named one and assert the exact one comes back. A second test should check that the first prefix match is still returned when no exact name exists.